Tween completion callbacks across the UI scripts are wrapped in a redundant explicit delegate construction, e.g. new EventDelegate(new EventDelegate.Callback(OnRepositionComplete)). This is noisy and harder to read. It should be simplified to the shorter equivalent form wherever it appears, with no change in behaviour.

In CameraPinchToZoom, the reset branch sets zoomScale to 1 and isAnimating to true, then starts a 0.4 s position tween and a 0.4 s scale tween. Only the position tween carries a completion callback, OnRepositionComplete. That callback is built as an EventDelegate around an explicit EventDelegate.Callback. C# method group conversion already lets the method be passed straight to the EventDelegate constructor, so the wrapper adds nothing. The same pattern appears in the instruction panels, the slide-in menu base class, and an Action<bool> passed to StartCountDown. I'll apply one spelling everywhere.

Behaviour has to stay the same. The callback must still fire from the position tween only, and the scale tween must keep no callback. I should check that the EventDelegate constructor taking a Callback is the overload that gets picked and that no other overload makes the call ambiguous. This is a pure refactor, so the check is that the project compiles and the zoom-reset callback still runs once when the animation ends.